When a block node has no Voxel, its list of faces shared with neighbours gets no entries, so it no longer lines up with its list of adjacent nodes. Code that looks up the face for neighbour i then reads the wrong entry or runs past the end. The two lists should always stay matched, one entry per neighbour.

In the neighbour loop in VoxelNode, every found neighbour with a VoxelNode component goes into adjacentNodes. The matching entry in adjacentNodeFaces is only added inside the voxelComp != null branch, and faceToRemove is only reset there too. So a node without a Voxel ends up with a full adjacentNodes and an empty adjacentNodeFaces. That breaks the "index i gives the face shared with that neighbour" contract the comment already states.

The fix is to reset faceToRemove to VoxelMesh.Faces.None as soon as a neighbour is found. The Add then moves out of the voxel branch, so every neighbour gets an entry. It is None when there is no Voxel to work out a face from. I keep the face calculation and the activeFaces masking inside the branch, since they only make sense with a Voxel. I would rather not skip adding the neighbour, because adjacency is probably still needed for the connection walk. Any code that reads adjacentNodeFaces should probably treat None as "no face", which needs checking. A test should show both lists with equal counts for a node with and without a Voxel, with None entries in the second case.